The NFS-e plugin's conversion code has accumulated dead statements. Some locals are declared and never read: listadecodigoret and listademensgret in the reply parsing, and inf and tcinf in the two RPS converters. Some assignments do nothing, such as assigning ResponsavelRetencao fields to themselves, setting Prestador.InscricaoMunicipal twice in a row, and creating an XmlDocument that is replaced at once. These add compiler warnings and noise, and they can mislead readers into thinking something is being done. The goal is to clean them out without changing any behaviour of the conversions or the reply handling.

The plugin converts NFS-e data between the service types and our own types, and it parses the XML replies. Over time it has picked up statements with no effect. In the reply handling, listadecodigoret and listademensgret are filled from GetElementsByTagName for "Codigo" and "Mensagem". The decision logic works from CompNfse and from listademsgreturn, so those two lists are probably never read further down. I still need to confirm that no later code in that method uses them. In the single-RPS and batch converters, inf and tcinf both alias InfDeclaracaoPrestacaoServico. The code already reads rps, servico and prestador through their own locals, so those two aliases go unused.

Some lines do nothing at all. In the consult-by-range conversion, dest.Prestador.InscricaoMunicipal gets the same value twice in a row. In ConverteListaMensagemRetorno, docm is built with new XmlDocument() and then built again on the next line. In the service conversion, servicoDest.ResponsavelRetencaoSpecified and ResponsavelRetencao are assigned to themselves. This last case needs care. It looks like it was meant to copy from servicoOrig, and a reader could take it as a bug to fix instead of noise to remove. Copying from servicoOrig would change what is output, and that is outside a pure cleanup. So I only remove the self-assignment. Whether the retention responsible field should be carried over is a separate question that still needs a look.

Every other removal has no side effect. GetElementsByTagName only reads the document. The aliases are only references. The duplicate assignment writes the same value again. The extra XmlDocument is created and then thrown away. Removing the locals in the batch loop is safe because each iteration still reads the same array element through the remaining locals. I also need to check that nothing else in these methods refers to inf, tcinf or the two node lists by name, or the code will no longer compile.

No new test is needed to pin down new behaviour, because none is intended. The existing conversion and reply tests should pass unchanged. A useful check is a round trip of an RPS with IssRetido set, to confirm the service fields come out identical. Another is a reply XML holding MensagemRetorno entries, to confirm the same errors still come out through ConverteListaMensagemRetorno. The build should also report fewer unused-variable warnings for this file.